The mask cell type repeats a cast to `MaskFormatter` every time it touches its formatter: in the default, copy and serialization constructors, in `Clone`, and in the `Mask` and `MaskChar` setters. The formatter is always created as a `MaskFormatter`, so these casts add clutter and make the code harder to read and maintain. I want the casts gone, with the formatter used directly. Behaviour must not change: each instance and clone keeps its own formatter, mask character, format string and custom-mask handler, exactly as now.

Everywhere this class touches `formatter`, it wraps it in `((MaskFormatter)formatter)` before setting `MaskChar` or `FormatString` or hooking `CustomMask`. That happens in the default constructor, the copy constructor, the serialization constructor, `Clone` (through `cell.formatter`), and the `Mask` and `MaskChar` setters. Every assignment to `formatter` in these places is `new MaskFormatter(MaskType.PicMask, pFormatReverse(m_maskFmtString))`, so the object is always a `MaskFormatter` at the point of use.

The casts only compile to something meaningful if the field's static type is wider than `MaskFormatter`. It is probably declared as `MaskFormatter` already, which would make every cast redundant. Before I drop them, I need to confirm the declaration of `formatter` in this class. If it is declared as a base formatter type, removing the casts either breaks the build or, worse, changes which member binds. That risk is real if `MaskFormatter` hides a base `MaskChar` or `FormatString` with `new`, because the call would then silently go to the base member. So the declared type has to be `MaskFormatter`, or be made so in this same class, for plain `formatter.MaskChar` to mean exactly what the cast version means today.

I am removing the casts rather than adding a typed helper property or a local variable at each site. A helper would just be another name for the same field, and a local would need its own cast. Once the field carries the right type, direct access is the simplest form, and it also removes the runtime cast check. That check could never fail here, because nothing assigns a different formatter type in these paths.

The surrounding logic stays as it is. `Clone` still builds a fresh formatter for the copy, sets its `MaskChar` from `cell.MaskChar` and attaches `OnCustomMaskCharacter`, so the clone and the original remain independent. The copy constructor still resets `enumeratedType` to `SavesDefaultValue` and takes `m_customCharDef` from the source. In the `Mask` setter, the branch that builds a new formatter when none exists and the `else` branch that only updates `FormatString` keep their shape. The `MaskChar` setter still creates a formatter if needed before assigning the character. The editor refresh rules after those setters are untouched.

One edge case is the `CustomMask` subscription. Because `+=` on an event binds at compile time just like a property setter, the same hiding concern applies there. With the field typed as `MaskFormatter`, the handler attaches to the same event as before. No other file needs to change, as long as nothing outside reads `formatter` expecting a different declared type; that is worth a quick search.

Tests should pin down that behaviour is identical. Setting `MaskChar` on a clone must not affect the original. A custom mask character must still raise `OnCustomMaskCharacter` on new, cloned, copied and deserialized instances. Setting `Mask` when a formatter exists must update its format string. Setting `MaskChar` or `Mask` when the formatter is null must create one carrying the new value.